Several game test classes each carry their own copies of the same small helpers. These include reading a HUD text, tapping the touch panel to aim at a world point, checking whether a named picture shows, and asking the test server a page. The copies drift apart and make new tests longer. They should be shared from the common test bases so that every test uses one version.

SmallGameTests derives from GameTest directly. It defines its own static Hud, which reads the guiText of "HUD_" plus the name. Its ShootAt turns the world point into a screen point, scales it by 960 over the Touch_Panel's pixelInset width, taps there, and then clicks Button_Fire. LevelTest already has a protected Hud with the same body. LevelExtrasTests has an identical aim routine, which is being moved into LevelTest as AimAt. So if SmallGameTests derives from LevelTest, it can drop its own Hud and have ShootAt call AimAt before the fire click.

Switching the base class is simpler than copying the helpers into GameTest. I still need to check that LevelTest's setup and teardown suit the minigame stages. The other helpers that are not level-specific, Visible and Ask, belong in GameTest. The small game tests themselves should behave exactly as before: the same tap point, and one shot per call.